The shop data records now expose their currency and selling-type fields as the data-table enum types rather than the client's own Currency and SellingType enums. The shop item detail popup still compares and switches on the old client enums, so it no longer builds. The popup needs to work with the table-side types while keeping the same behaviour: the same price display per currency, cash-only store handling on click, and the same package and daily-ruby purchase routing.

In this popup, `_shopItemClient.Data.Currency` feeds a switch with `Currency.Cash` and other client cases to set up the price display. The same field guards the store path on click, which acts only for cash items. `Data.SellingType` is checked against `SellingType.Package`, `upgradepackage` and `firstpurchasemonthly` to choose the package purchase request, and against `dailyruby` in the next branch. Those fields now have the table-generated `CURRENCY` and the matching selling-type enum, so every one of these comparisons is a type mismatch.

For plain equality checks I compare directly against the table enum members, such as `CURRENCY.CASH` and the upper-case selling-type names, with no conversion. The price switch is different. Its case labels and bodies are built around the client `Currency` enum, so I cast the field to `(Currency)` and leave the cases as they are. That keeps the change small and matches how the large shop item view and the random box popup handle it. The cast assumes the numeric values of `CURRENCY` and `Currency` line up for every member used here, Cash in particular. That still needs a look, because a mismatch would quietly show the wrong price sprite or label rather than fail to build.

The other shop views and the special popup get the same treatment, and the remaining users of these fields need a sweep. A test should pin down that a cash item still takes the store branch, a non-cash item does nothing on that click, and the three package-like selling types plus daily ruby still reach their own purchase branches.